The high-resolution timer reads the performance counter by calling into Kernel32.dll directly, so it only works on Windows. It should work on every platform the library runs on. Where a high-resolution counter exists, it should keep using it.

Right now QueryPerformanceCounter and QueryPerformanceFrequency are DllImport externs from Kernel32.dll marked SecurityCritical. Any timer call on a non-Windows runtime will fail to find the library. System.Diagnostics.Stopwatch already wraps the system performance counter where there is one, and it falls back elsewhere. So I'll keep the two private methods with the same names and out-parameter shapes, and have their bodies use Stopwatch instead of P/Invoke. Start() and the rest of the class can stay as they are. The SecurityCritical attributes go away with the externs.

The counter read always returns true and hands back Stopwatch.GetTimestamp(). The frequency call returns Stopwatch.Frequency and reports Stopwatch.IsHighResolution as its result. Callers that check that boolean probably still need a look, to confirm how they handle a false, low-resolution result. A test should pin down that the frequency is positive and that elapsed time measured across a known sleep is roughly right.